The car tests do not cover the forklift. When a player sits at the wheel of a forklift, the mouse wheel is meant to raise the forks, up to 3 m at most, and to tilt them, up to 9 degrees. The forks should then move step by step toward those targets. Nothing checks this today, so a regression in scroll handling, in the limits, or in the follow-up motion would pass unnoticed. A test is wanted that drives the mouse wheel on a forklift and confirms the targets, the limits and the final pose, with no errors logged.

The test class already builds a player and a car through CarWorld, steps frames with EngineLoop, and collects logged messages in errors. Nothing exercises CarSystem_ForkLift. I add a C11 test that hangs a small rig under the car's tr_view. The rig has a Pitch transform as rootPitch, a Forks transform as move and a Mast transform as liftMove. I keep the rig inactive until those fields are assigned, so the component does not start with nulls. Then I seat the player with SetParentControl and clear errors before any input.

For the scroll, I add a small helper that sets the mouse wheel delta through Input.SetMouse on each frame for a given number of frames. The test assumes the wheel's x axis drives tilt and the y axis drives lift, and that a modest scroll gives a predictable lift. I pin a lift target of 0.5 with tilt still at 0 after five frames of (0.2, 1). That value is my expectation of the component's scaling, and I need to check it against the component before relying on it.

A second, long scroll of (3, 1) for 40 frames overshoots on purpose, so that the clamps show up as a targetPos of 3 and a targetRot of 9. After 60 more frames the forks should have caught up. So I assert move.localPosition.y equals 3 and the mast has risen past 0.5. I also assert rootPitch shows an x euler angle of 351. That is a 9-degree tilt in the negative direction, wrapped to 0–360, and I compare it to one decimal place to allow for float noise. Finally, errors must still be empty.